The order estimate screen lets staff call up a jewel order, put its tag into the sales grid and press Save. But saving does not reliably record an estimate, and Show does not list one. Saving should store the estimate under the next order delivery estimate number, with its customer, bill type, total and stone amounts. Show should then list it by customer, bill number and total for the chosen dates. Saving without a customer must stop at "Invalid Customer" and store nothing. Counter staff depend on these estimates when orders are delivered.

The order estimate screen already has its grids, lists and fields for an order's tag, branch, staff and customer. What it lacks is a working save path. Saving has to take the issued lines in LstSales and the received lines in LstPurchase and write them as EstSales rows. Their stones in LstStone and LstPurStone have to go to EstSalesStone. All of this belongs to one estimate number. The screen's sibling screens, the estimate, the order delivery and the other issue, share these grids and lists. So I model the save routine and the other members the screen calls on how those screens already do it, and keep them together in a separate partial part of FrmOrderEstimate.

For numbering I follow the order delivery screen. I read YearControl from BControl and open a transaction. I take max(OrderDeliveryEstNo) and step past any number that already has an EstSales row dated on the bill date. Then I update BControl to the chosen number before inserting any rows. Every row and stone row is written inside that same transaction, so a failure leaves no half-saved estimate. Before any of this, the routine refuses when MainForm has no logged-in user. It then asks "Do You Want Save".

Each row's column list and value list are rebuilt from scratch, and a column and its value are always added together. The command's parameters are cleared for every row, because otherwise the second row would declare @BillNo twice. Dates are formatted as dd/MMM/yyyy so the server cannot swap day and month.

The new partial part declares some fields the screen uses, so the existing declarations of PlusDate, SalesManCodeGrid, PrintHead, StrCompanyPrefix, IGST, PRollNo, ProCode and StoneLine have to go from the screen's main partial. Leaving them in would probably give duplicate-member errors. I still need to check every other field the new part uses against what remains in the main partial.

Several cases need care. The lowest risk is no customer at all: pressing Save with an empty TxtCusID must show only "Invalid Customer" and leave the EstSales count unchanged. Another is a second save on the same date, which the skip loop over existing RecIssNo values covers. A stone line must also land under the same estimate number and tag as its parent line.

The tests should pin the whole path down end to end. In the first, I seed a Customer and a JewelOrder, open the screen as the menu does, and pick a branch. I enter the order number, press Enter, choose the order from MsfOrder and put a gold tag into column 78 of MsfSA. I then set staff and customer and save. Two prompts should appear, answered Yes then No; the second is probably a print question. EstSales should then hold exactly one row for the tag, with RecIss "I", BillType "OD", Total 62315 and TCusCode equal to the seeded customer code. BControl's OrderDeliveryEstNo should equal that row's RecIssNo, and the EstSalesStone amounts for the estimate and tag should sum to 500. Finally, RadioShow over the bill date must list exactly one DataView row that matches that customer name, bill number and total. The second test covers the empty-customer refusal.